The client only connects when the server speaks the old TLS 1.0. A server limited to TLS 1.2 or 1.3 fails the handshake. The client should instead accept whatever protocol versions the system allows.

Separately, an incoming message is sometimes misread when its length prefix does not arrive all at once. This happens when TCP delivers the header bytes across more than one read. The client should wait for the complete length prefix before trusting it, so that split headers are handled the same as whole ones.

Two separate things are wrong in the connection code. The SslStream handshake calls BeginAuthenticateAsClient with SslProtocols.Tls hard-coded, which pins the client to TLS 1.0. A gateway configured for Tls12 | Tls13 cannot complete the handshake. Passing SslProtocols.None lets the operating system pick the versions it supports, so I don't have to maintain a list that goes stale. A test should parameterise the TLS answer case over a plain Tls gateway and a Tls12 | Tls13 one, and both must succeed.

The second problem is in ReadMessageHeader. It allocates a FRAME_LENGTH_SIZE buffer and issues one BeginRead for the full length. In the callback it bumps the activity time and passes the buffer straight to NetworkUtils.byteArrayToInt, whatever count c the read returned. A short read therefore produces a garbage length. That value then either trips the negative-length check or makes the body read wait for the wrong number of bytes.

My fix is to give ReadMessageHeader a buffer and a bytes-read offset. The callback reads into the remaining slice, and if bytesRead + c is still below FRAME_LENGTH_SIZE it calls itself again with the advanced offset. Recursing through the async callback keeps the read non-blocking, unlike a synchronous loop. Passing the buffer in avoids shared mutable state between reads. Both entry points, after connecting and after queueing a finished message, must pass a fresh buffer at offset zero. The existing handling of a zero-byte read and the state check still run before the new continuation, and that ordering must stay. I should also check whether the body read copes with partial reads the same way. A test should have the gateway split the length prefix across writes and confirm the response text still comes through intact.